When the character's parts set is switched while earlier prefab loads are still in flight, those stale loads finish later and their parts get added to the new configuration. The character ends up wearing parts from the old set, or mixed parts. Only loads requested for the current parts set should be applied. Loads that complete after a reset, or after the component is destroyed, should be ignored.

Right now the method that switches parts files calls ClearParts to destroy the previous set and then starts new loads. Each load gets a fresh Guid, and LoadPrefabComplateCB is handed to PrefabManager.Instance.LoadPrefab. The callback only checks whether go is null, so any load that was requested before the reset still gets applied when it lands. Clearing the parts does nothing about requests already queued with the prefab manager. That is the cause of the leftover or mixed parts, and it can also touch the component after OnDestroy.

Since every request already carries a unique uid, I'll keep a HashSet of the uids I'm still expecting. I add to it before calling LoadPrefab. I clear it in OnDestroy and right after ClearParts when the set is switched. The callback removes the uid first and returns early if it wasn't there. Using Remove for the check also means a duplicate callback for the same uid gets ignored. Cancelling inside PrefabManager would need API I'm not sure exists, and a generation counter would need extra state passed through params. The Guid is already in the signature, so the set is the simplest fix.

Tests should cover these cases: switch sets twice quickly and confirm only the second set's parts are instantiated, check that a callback arriving after destroy does nothing, and check that a null go still returns cleanly.